The Run Setup child window needs to host the correct plate layout for the run's plate type, 24-well or 96-well, wired to its controller. The window title should reflect the document and say "(Read Only)" when it is. The workflow header should mark the correct step, and the restore-backup menu item should follow whether runs are enabled. Any other plate type should fail loudly rather than show an empty window.

RunSetupChildForm holds an IRunSetupController in _controller and a helpProvider, but nothing builds the form around the controller. Nothing picks the plate view, and there is no title or event wiring. I am adding a constructor that takes the controller. After InitializeComponent it switches on controller.PlateType: PlateFormats.Q24 gives RunSetupViewQ24 and Q96 gives RunSetupView96. Anything else throws NotSupportedException, so an unsupported plate never produces a half-built window. The view is handed to controller.RunSetupView as IChildRunView. The controller should know the view only through that interface, not through the concrete control types. I place the view in code, anchored on all four sides at (0, 47) and 698×570, so it sits below the header and grows with the form.

The title comes from PririRa.Utils.Document.Title("Run Setup", Document.Source), with " (Read Only)" appended when Document.IsReadOnly. The header's ActiveElement is set to 1. restoreBackupToolStripMenuItem starts from MdiController.RunEnabled, and I subscribe to OnDirtyChanged and MdiController.OnRunEnabled. The handlers _controller_OnDirtyChanged and MdiController_OnRunEnabled must exist. Disposal probably should unsubscribe, which still needs a look. Tests should pin down that each plate type gets the right view and that the controller receives it. They should also check that an unknown type throws, the read-only title suffix, and the initial menu state.